When the player builds the building that blocks visibility on the city's main branch, every level node past it appears on the map at once. The intent is that the newly unlocked nodes stay hidden at first and are then revealed one after another, with the camera moving to each one and its reveal animation playing. Today there is nothing to hold them back: after the blocker is built, their visibility depends only on their position relative to the next blocker. This makes unlocking a new stretch of the city feel flat.

Right now the visibility of level and building node buttons comes only from IsBeforeVisibilityBlocker. CacheMainBranchVisibilityBlocker sets _mainBranchVisibilityBlocker to the first unbuilt blocker on branch 1. When that blocker gets built, the cached blocker moves forward on the next refresh. Every node up to the new blocker then counts as visible in the same update. Nothing separates "allowed to be visible" from "already shown to the player", and that is why they all pop in together.

CityModel now tracks a set of hidden nodes, so I'll keep the remembered hidden state there. Both the level-node refresh and the building-node refresh will AND !cityModel.IsHidden(nodePath) into isVisible. In CacheMainBranchVisibilityBlocker I'll remember the previous blocker before recomputing. If it was valid and differs from the new one, it has just been passed. I then go through _levelNodeButtons and mark the nodes it newly exposed as hidden, calling PrepNodeForReveal on each. A side-branch node takes its main-branch position from GetRootPathOfBranch. A node qualifies when that main-branch level is strictly greater than the old blocker's level and it now counts as before the visibility blocker. I chose this spot because the transition is only detectable here, where old and new blocker are compared. Comparing visibility state inside the buttons would spread that logic across two refresh loops. A separate command that runs afterwards, probably RevealLevelNodesInHoodCommand using FocusOnCityNodeCommand, is expected to clear each flag and play its animation. It still needs a look to confirm it does that.

Edge cases: on the first cache the previous blocker is invalid, so nothing gets hidden on load. Nodes at or before the old blocker's level are left untouched. Tests should pin down that only the nodes between the old and new blocker become hidden after a build, that reloading hides nothing, and that hidden nodes report not visible until they are unhidden.